The SMTP message log in the admin portal has several problems. There is no way to list only the messages the antivirus stopped, so an admin who picks the "blocked by virus" view gets no filtering. Sorting by sender, recipient, subject or size does not work properly. Filtering by client IP can also fail to match. Admins need to be able to list virus-blocked mail and to sort and filter the log reliably.

The message-type switch that builds strMessageTypeClause only knows All, Filtered and Sended. Any other value falls to the default, which resets the clause to " where (0=0) ", so a virus-blocked choice returns everything. I am adding a case for the new BlockedVirus enum value that appends " AND AVState is not null ". The filter rests on the AV state column being set exactly when the antivirus acted. I should check that against real data. The UI mapping also needs to send index 1 to Filtered and index 2 to BlockedVirus.

Sorting currently orders by SendFrom, SendTo, SendSubj and SendSize. Those names probably do not resolve in the query as it stands now. A message can sit in SMTPSendLog or SMTPFltLog, so I order by coalesce over both tables' columns. Size is the odd one: it maps to Size in the send log but MessSize in the filter log. Rows where both values are null will still sort together.

For the IP filter, IPAddressToInt32 probably returns an unsigned or wider value. That would print a number outside the range the stored ClientIP uses, so I cast it to int, matching how peer IPs are decoded elsewhere. Tests should pin down three things: an IP above 127.x matches its row, each sort key orders rows from both log tables, and BlockedVirus returns only rows with AV state set.